The two parts of a round are named inconsistently across the game. The same step is called preparation, action or status depending on where you look, and "Actions" and "Action" coexist. That makes the planning loop, the HUD help text and the tests hard to follow. I want one pair of names, Movement for part one and Action for part two, used everywhere, with unchanged behaviour. The end-of-game stats table should also keep its current look.

The planning loop in this file maps part 0 to GamePhase.Preparation and part 1 to GamePhase.Actions. A resumed game checks for Actions to decide that it continues at part 1. Elsewhere in GameScreen the same enum appears as Status and Action, which refer to different steps. The phase enum is being settled on Movement and Action, so this file has to follow. The mapping itself does not change: part 0 becomes Movement, part 1 becomes Action, and a game resumed in Action still starts at part 1. I also update the comment so it names the Action phase.

The UpdateHud method in another file builds its help key as hud.help.{phase}. Localization entries keyed by the old names probably need renaming. Snapshots that store the phase by name need a look as well. In the end-stats table, the local Cell function builds its label inline: size 17, minimum width either column or EndLabelWidth, height 27, expand-fill and centred when center is set, otherwise shrink-begin and left-aligned. I move that into a shared helper that takes the column width, so other code can build the same cell and the table keeps its current look. Tests should check that a game resumed in the Action phase goes to part 1, that part 0 runs as Movement, and that Until reaches a given phase and player.